In `renderOrderList`, the orders array from `res["page"]["list"]` is held in a variable called `page`, which reads as if it were the pagination object. Rename it to say what it holds. Behavior must stay exactly the same: the empty-state handling and the item rendering do not change.

`renderOrderList` pulls `res["page"]["list"]` into a local named `page`. It checks `page.Count == 0` to show `NotData` and the "暂无订单数据!" toast, and otherwise hides `NotData`. Then it iterates `page` to instantiate `modelItem` under `listView` and fill in each item's `combo_name` and other fields. Since the response also has a real `page` key, calling the list `page` makes `page.Count` and `foreach (var item in page)` look like they operate on pagination metadata. I'm renaming it to `orders`. The companion change in `HelpFeedBack_PC` makes the same kind of fix, turning the loop variable `strings` into `child`.

This is a pure local rename. The variable is used in only three places: the declaration, the count check and the loop. There are no semantics or edge cases to worry about. The empty-list branch and the per-item rendering stay identical. No test is needed beyond confirming the class still compiles and an empty response still shows `NotData`.